The id generator builds ids from a timestamp that uses a 12-hour clock. This means an id issued at 1 PM can be smaller than one issued at 11 AM on the same day, and ids can repeat across the morning and afternoon. Ids must increase with time over the whole day. Failures must also reach the caller, not silently hand back a bogus id of 0.

NextId formats DateTime.Now with "yyyyMMddhhmmssfff", parses it as a long, and appends a two-digit counter that resets when the millisecond value changes. The "hh" specifier is a 12-hour clock, so 13:05 formats as 01:05. Afternoon ids therefore sort before late-morning ones. A value generated at 1 PM can also equal one from 1 AM the same day. Both format strings, the main one and the one reread after the Thread.Sleep(1) when the counter hits 99, need to become "HH". If I change only one, the retry path could produce a value inconsistent with pre_millisecond.

The catch block logs through LogService.LogText and then falls through. Per the doc comment, callers get 0, which can look like a legitimate key. I'll keep the logging and rethrow with a bare throw so the stack trace survives, and update the summary to match. Callers that relied on a 0 sentinel probably need a look. A test should pin down that ids generated across a noon boundary, or at an afternoon hour, compare greater than morning ones. It should also check that consecutive calls stay strictly increasing when the counter rolls past 99.